With a phased-array linear beamset set to a refracted angle, the drawn shear beam does not travel at that angle inside the steel. The beam shown in the piece should match the angle the user asked for, so the rendered paths can be trusted for inspection planning.

When a beam is projected, the initial sound mode is chosen backwards. It defaults to COMPRESS and switches to SHEAR only when the velocity mode is COMPRESSION, so a shear request enters the piece as a longitudinal ray and refracts at the wrong angle. I am swapping the default so shear starts as SHEAR and COMPRESSION starts as COMPRESS. The reflection step in the ray tracer passes IntersectLine to ReflectionAngle where it probably needs the incoming beam, so that call needs a look too. A Shear_Converted beam should render both modes, because it is read back in either. Fixing the mode choice in the one projection routine seems better than patching the angle separately in each probe type.

The test builds a linear beamset with RefractedAngle 60 and renders it. It takes the second segment of the first beam's shear path, which is the leg inside the piece, and measures its angle from the normal with the sign dropped. That angle must fall between 59.5 and 60.5. The traditional probe changes, such as the contact origin, two skips and the stored wedge mode, are checked separately by the A-scan echo test.